If the user switches to a different secured list (Global, Group, User and so on) while the database list is still loading, the switch is lost. The running load may fetch data for one scope and then show it under another, and the new selection never loads. The list should always end up showing the items for the scope that is selected when loading finishes. Separately, when one operation further down in this view model fails, it should stop there rather than carry on with the next step.

LoadItems returns at once if LoadingDatabase is set, so a scope change made during a load is dropped. The background DoWork also reads this.SelectedSecuredList.SelectedType, and this._SelectedSecuredList.ID for the Group case, when it runs rather than when the load starts. A change made between starting the load and DoWork running can therefore fetch data for the new scope by accident. More often, the fetch uses the old scope and the completion handler shows those items while the UI says another list is selected. Nothing loads the new scope afterwards.

I will capture SelectedSecuredList into a local scope before setting LoadingDatabase, and make DoWork use only that. In RunWorkerCompleted, if scope no longer matches the current selection, I clear LoadingDatabase, call LoadItems again and return without filling the list. This fits the existing drop-not-queue rule: only the latest selection matters, so one reload at completion is enough, however many changes came in. Cancelling the worker would not help much, because the Get call inside DoWork blocks and never checks for cancellation. The check is probably a reference comparison. If the user switches away and back to the same object, no reload happens, which is correct. If the selection keeps changing, each completion starts another load until it settles. The comment on LoadItems needs to describe the reload. When the scopes match, the Editable check still reads this.SelectedSecuredList, which then equals scope.

In the later try/catch, the empty catch lets the method go on into the next try block after a failure. I will return from the catch instead. I still need to check what that next block does, to be sure that skipping it leaves no half-finished state.

A test should switch the scope while Get is blocked. It should then assert that the final items match the new scope, and that LoadingDatabase ends up false.